The base POS session class depends on the concrete user business classes. It works out the price user class by downcasting its account to one specific account type, and quietly gets nothing for any other account type. The base should rely on interfaces only, and each kind of session should state plainly which user class its prices are for.

Today IPosSession keeps a private UtilizadorClasse field behind a settable UtilizadorClasse property. When nothing has been set, the getter casts _conta to Utilizadores.Contas.UtilizadorConta and returns that account's user's class. It returns null if the cast fails or the user is missing. The UtilizadorClasse type of that field and property is the only reason this file needs the Utilizadores namespace. The cast ties an interface-based base class (ItblUtilizadorConta) to one concrete implementation, and the fallback hides which class a session really prices for. I could keep the property and only change its type to ItblUtilizadorClasse, but the downcast fallback would still be there.

Instead I'm making it an abstract GetUtilizadorClasse() that returns ItblUtilizadorClasse, and dropping the field, the setter and the using. Each concrete session then has to decide, and null now means "use the user's own prices" rather than "derive it from the account". Every subclass needs an implementation. Callers that read or assigned the old property probably need updating too. A test should check that price lookups follow whatever the session returns, including null.